When the NX message server answers slowly, the phone freezes: the message check runs on the UI thread after a member with NX enabled logs in and again at a later point on the same page. The screen should stay responsive while messages load, and they should still arrive.

Today, when `GlobleConfig.CurUserInfo.IsShowNx` is set, `CheckNxMessagaFunction()` is called directly on the calling thread. That thread is probably the UI thread, since this runs in page code. A second plain call sits at the end of a later handler in the same file. The message request is synchronous, so a slow server blocks the UI until its time-out fires. The NX login elsewhere has the same problem, and I'm fixing it in parallel by awaiting `Task.Run` around `LoginNx`. Here the message check is a fire-and-forget step and nothing waits on its result. So I'll wrap both call sites in `Task.Run` with a comment, rather than reworking the method into an async chain.

The risk is that `CheckNxMessagaFunction` probably touches UI or notifications. That still needs a look to confirm it hops back to the main thread. Exceptions thrown in the task would also go unobserved. A test should hold the messageget request at a proxy and check that the screen still answers during the hold. Once the request is released, the notification should appear well before the next timer tick.